The dimension-kind table in the plan view tab has misleading field names. The field called "Key" holds the kind id, while the keyboard shortcut sits under "Shortcut", and the icon tag is called "Family". The names should match what each field holds and how the rest of the tab refers to these values, so readers stop mixing them up.

Today `DimKinds` is a static array of named tuples. Each entry holds a kind id such as "ali", a short label such as "Aligned", a menu label, a two-letter shortcut such as "DI", an icon resource such as "PlanGeoDimAli", and a group number. Its element names (Key, Txt, Tip, Shortcut, Family, Mode) do not match that content. "Key" for the kind id invites confusion with the shortcut, and "Tip" is really the menu text. I will rename the elements by role: kind id, short label, menu label, shortcut key, icon tag, group. I will keep Txt, and rewrite the Vietnamese summary to match.

Tuple element names only exist at compile time, so the entries and their order stay the same. Every member access across the partial class files still needs a look, since anything using .Key, .Tip, .Shortcut, .Family or .Mode will stop compiling. Names are case-sensitive, so an old .Key will not quietly bind to the new lowercase shortcut field; the compiler flags it. Positional deconstruction is unaffected. A check should confirm that menu items still show the right labels and icons, shortcuts still trigger the right kind, and the default `_dimKind` of "ali" still matches the first entry.